On the Home screen, the group tiles get duplicated when the screen is shown again, for example after switching tabs and coming back. More and more rows of tiles build up. The "see more groups" button also misbehaves: each time the tiles are rebuilt, it navigates to the product browser one more time per tap. Each visit to Home should show exactly one set of group tiles, and one tap on "see more groups" should navigate exactly once.

Right now `SetupGroupTiles` builds two horizontal `LinearLayout` rows of tiles. It inserts them into `_groupsLayout` at index 0 and index 1, but it never clears the rows left from an earlier call. The same method also attaches an anonymous `Click` delegate to `_seeMoreGroupsButton`. So any path that calls `SetupGroupTiles` more than once stacks up both the tile rows and the handlers, and every tap then calls `NavigateToProductBrowser` several times. I'm assuming the rows go in front of whatever `_groupsLayout` already holds from the layout, probably the see-more button. When the fragment's lifecycle re-runs setup, the old rows pile up.

The handler fix is to attach it once, right where `_seeMoreGroupsButton` is looked up in the view initialisation, and drop it from `SetupGroupTiles`. Unsubscribing an anonymous delegate isn't possible, so moving it is cleaner. If the view initialisation itself runs again, it inflates a new view and a new button, so there is no duplication there. For the tiles, I remove children from the front of `_groupsLayout` until one child is left. I don't call `RemoveAllViews`, because that would also throw away the child that comes from the layout. This assumes `_groupsLayout` holds exactly one static child, which still needs a check against the layout XML. A test should call the setup path twice and then confirm that `_groupsLayout` has three children and that one click navigates once.